Changing the server port from the Others page rewrites appsettings.json and drops every section the settings model does not know about, such as Logging. The port change should update only the Kestrel URL and keep the rest of the file as it was, so hand-made configuration survives.

Right now the ChangePort action deserializes appsettings.json into a typed appSettings object, swaps the port in Kestrel.Endpoints.Http.Url, and writes back JsonSerializer.Serialize(appSettings). Anything the typed model does not describe is lost on that round trip. A Logging section, or any other key someone adds by hand, silently disappears. I could extend the model with more properties, but that only covers sections I know about today. Instead I will parse the original json text as a JsonNode, set only root["Kestrel"]["Endpoints"]["Http"]["Url"], and write root.ToJsonString(). The typed object is still used to compute the new URL. This needs the System.Text.Json.Nodes import.

The existing port test should first inject a Logging section next to Kestrel in the server's appsettings.json. After the port change, it should check that the file contains both the new 127.0.0.1 port and that Logging section unchanged.